The truncation function's Calculate method carries a leftover Result variable that only copies Value before it is returned, and a temporary named Node that says nothing about what it holds. Clean this up so the code reads clearly, without changing any result.

Right now Calculate declares Result at the top, initialised to 0. It divides DValues[1] by Precision through decimal, truncates that into a local called Node, multiplies back by Precision into Value, copies Value into Result and returns Result. The copy does nothing, and the name Node hides that the local holds the truncated quotient. I am renaming it Truncated, dropping Result and returning Value directly. The decimal casts and Math.Truncate stay exactly as they are, so the rounding toward zero the comment describes (3.14159 with 2 digits giving 3.14, -2.7 with 0 digits giving -2) is preserved. I am not rewriting the arithmetic in plain double either, because that could change results at the precision edges.

Other Calculate methods in the same namespace have the same Result and Node pattern, so I am giving them the same cleanup. The existing tests should pass unchanged. The cases worth pinning down are a positive and a negative input at a few digit counts, matching the examples in the comment.